Opening a license file with OpenLicense fails when the file is read-only or already open elsewhere for reading. It should open with read access only. If reading a license block throws, the file handle stays open and the file stays locked. It should always be released.

Right now OpenLicense constructs its FileStream with FileMode.Open and no access argument. That requests read/write access, which is more than the method needs, since it only reads license blocks. It then loops LoadLicFile over the stream until Position reaches Length and calls Close afterwards. If LoadLicFile throws partway, Close never runs and the handle leaks until finalization. I'll ask for FileAccess.Read explicitly and move the loop into try/finally so Close always runs. The later filtering into retList stays untouched.

A using block would also work, but try/finally keeps the existing fs.Close() style. It also matches the other probe readers, which get the same treatment. The server's Activate and Register package reads also switch to FileAccess.Read. Their Deserialize-then-Close pattern still isn't guarded, and that needs a look. Tests should open a read-only license file successfully. They should also check that after a malformed block throws, the file can be deleted or reopened exclusively.